The FS5200 communicator writes the device-type byte as a bare 0x02 literal. It uses that literal to check the first byte of each reply and again when building each request header. The FS5100 communicator does the same with its own literal. The device type should be stated once per model and have a name, so its meaning is clear and the value cannot get out of step between sending and receiving.

Right now the header parsing for FS5200 rejects any reply whose first byte is not 0x02 and throws "Device type not match". The request builder adds two 0x02 bytes in a row. Only the second of those is the device type. The first is a frame byte that happens to have the same value. Because both are written as bare literals, a reader cannot tell which 0x02 means what. The parser and the builder could also drift apart. I'm adding a MIRINIA5200_DEV_TYPE constant under Constants.FS5200Constants and using it in the parse check and for the second request byte.

The leading (byte)0x02 stays a literal on purpose, because it is not the device type. The comment above the parse check still says "must be 0x02", which stays true while the constant's value is 0x02. I'm doing the same thing for FS5100, using MIRINIA5100_DEV_TYPE in its ParseHeader and in its request builder. The constant must keep the byte type so that arr.Add stores a byte and not a boxed int. A test should check that a built FS5200 request starts with 0x02, 0x02, that a reply starting with 0x02 parses, and that any other first byte still throws.